The per-row settings of the multi-point training image table are not kept in the zone style. Each row's on/off choice, its pattern and its per-facies values are lost when you switch zones or reopen the dialog. The table always comes back at its defaults. Each zone should remember and show its own rows, the same way the other multi-point options are expected to persist per zone.

Right now the table's reset code walks the rows and fills each facies column with empty doubles via makeDouble(row, getCol(item) + 1, null), then calls updateSum(row). Nothing reads from or writes to the Interpolate3Style behind the handle. The surrounding panel is getting resetStyle/apply overrides that store its flags, subjects and values under "mps_…" keys through Module1. That panel's apply calls tbl_table_.applyStyle(style), so the table needs a matching method. Its reset also has to pull the stored rows back.

In reset I'll resolve the style with Module1.fhj and, when it is non-null, overwrite the defaults after they are laid down. The keys are "mps_row"+row+"_active", "_pattern" and "_value"+item, and updateSum still runs afterwards so the sum reflects the stored values. The row-keyed string scheme fits the getStyleFlag/Subject/Value helpers the other panels use, and it avoids adding a fixed structure to the style. In applyStyle I return early on a null style. Otherwise I call storeValues first so pending edits are committed, then write every row. A value is written only when canVerifyNumber holds, so an unparsable cell leaves the stored value untouched rather than writing garbage. This matches the canVerify guards elsewhere. One thing to check is whether reading a value that was never stored yields something sensible, probably a default from getStyleValue. A test should apply the rows, reset the table from the same style, and confirm the active flags, patterns and values round-trip and the sums are correct. It should also confirm that an invalid cell does not overwrite the stored value.